When loading saved control assignments fails partway through, the designer currently keeps a half-loaded set and silently ignores the error. A failed load should leave the assignments exactly as they were before the load, and the error should reach the caller instead of vanishing.

Right now Load reads the header and the Size element, then clears _ctrlAssignments. After that it rebuilds the dictionary from the reader and finally calls VerifyAssignments. The whole body sits in a try with an empty catch. So any exception after the Clear, whether from malformed XML, a bad element or VerifyAssignments itself, leaves a partially filled dictionary and gives the caller no sign that anything went wrong. The comment there even says so.

I'll take a copy of _ctrlAssignments at the top of Load. On failure the catch puts that copy back and rethrows. The copy is shallow, which should be enough because the load probably replaces entries rather than mutating the existing inner dictionaries. That still needs a look. I'm restoring by reassigning the field rather than building into a temporary and swapping at the end, because the body already writes to _ctrlAssignments directly and VerifyAssignments probably reads it. The fuller fix would be to make the load transactional, but this keeps the change small. A failure before the Clear now also rethrows; the assignments are untouched in that case anyway. Callers that relied on errors being swallowed need checking. Tests should feed a truncated or invalid stream after Size and assert that the exception propagates and that the assignments equal those held before the load.